Registering a Business has several problems. An already registered Business can be registered again by anyone, replacing its Admin account, without the current Admin password. The Admin password is kept in the user file exactly as typed, rather than in a hashed form. A company name or address containing a comma breaks the company information file, so the name is read back cut short. Errors during registration are swallowed or left hidden, with the button stuck disabled and the spinner still running. Re-registration should need the current Admin password, passwords should be stored hashed, comma-containing fields should survive intact, and failures should be shown.

Right now the registration handler downloads the company information at `ciKey` and treats non-empty content as an existing registration, then merges new rows into it. The company row is built by joining `cName`, `cAddress`, the city, state, zip and email with bare commas. The Admin row for `tslKey` is written with `newPassword` exactly as typed. A later step sits inside a try with two empty catch blocks, one for an S3 NotFound and one for any exception, so a failure there goes unnoticed and the flow continues to the QuestPDF step. The outer catch sets `ZipError.Text` but does not make it visible, re-enable `registerButton`, or stop `ZipProgress`, so the screen looks stalled.

When the company file already exists, I read the last row of the `tslKey` file before building anything and compare the entered password with its second field using `PasswordHasher.Verify`. Verify also accepts a stored field that predates hashing, so Businesses registered earlier can still prove their password. I block only when the row has at least two fields and the check fails. A missing file, or one holding only a header, leaves nothing to check, so registration continues. I coalesce the download with `?? ""` because I am not sure what the service returns for a missing object. On rejection I restore the button and spinner and show a message pointing the user to search for the Business instead.

For the comma problem I could strip commas from input, but that changes the name the user entered. Instead I quote any value that contains a comma or a quote, doubling inner quotes, which matches the usual CSV convention. `dateR` stays unquoted. The reader that pulls the company name from the second line has to understand a leading quote, and it does. Other places that split the company file on commas probably still need a look. The Admin row now stores `PasswordHasher.Hash(newPassword)`. Login has to verify against the hash, adding a user must hash too, and the profile-editing save must keep an existing hash instead of hashing it again.

I make the two empty catches rethrow rather than rewrite that block. The outer catch then reports the error. That catch also needs to re-enable the button, collapse and deactivate the spinner, and show `ZipError`, so the user can actually see the message and try again.

Tests should check that a quoted company name with an embedded comma and doubled quotes comes back whole. They should also check that Verify accepts both a hashed field and an older plain field, and that a new Hash verifies while a wrong password does not. Where registration can be exercised, a wrong Admin password against an existing Business should stop it.